The integration tests leave pause by calling Player.UnPause() directly. That skips the pause window's real buttons, so a broken Continue or Resume button, or a broken pause-window flow, would go unnoticed. The tests should leave pause the way a player does, by clicking the on-screen buttons, so the UI wiring is covered.

Right now each control test loads the level, which starts paused, and then calls Player.UnPause() to get going. In one of them it then checks that Time.timeScale is back to 1 and that look, motor and HUD are on. Going through that internal call never touches the pause window's Continue button, so nothing proves a player can actually get out of pause. I'll replace those calls with Host.Click(Find("Continue")). Each test then drives the same path a user does, and the same timeScale and component assertions now check the result of a real click.

The same swap is needed across the other suites that unpause after LoadLevel. In the pause/escape test, the mid-game pause shows a Resume button while Continue is hidden, so that test needs its own handling. One test's Near position also has to change so the pickup zone is still triggered. The tests should pin down that clicking Continue restores time, look, motor and HUD.